The Mollie plug-in's request models (payments, order lines, line types, addresses, refunds, captures) are spread across several sub-namespaces. The code that builds order lines names the same job differently in different places: one builder says "Line", another "GetLine". The final step that reconciles the lines with the amount to charge is called "LimitOrderLinesPrice", a name that does not say what it does. I want the request bodies sent to Mollie to live in one place, and the order-line building to read the same wherever it happens. The names should say what each helper does, so it is easier to maintain and review.

This part of `MolliePaymentManager` turns a placed nopCommerce order into Mollie lines. For each order item it resolves the localized product name and picks `MollieLineType.DigitalProduct` or `PhysicalProduct` depending on `IsDownload`. It then appends optional lines for unlisted subtotal costs, the subtotal discount, shipping, the payment-method fee, the order discount, each gift card usage with `UsedValue > 0`, and redeemed reward points. Amounts go through `PriceToInt` with a shared `rate`. Last, it calls `LimitOrderLinesPrice(lines, amount, currencyCode)` and returns the list. Every line is created through `GetLine`.

The trouble is mostly naming and where things live. The cart-based builder in the services layer calls its helper `Line`, while this manager calls it `GetLine`. Both build a line from a type, description, quantity, tax-inclusive and tax-exclusive amounts, currency, and sometimes a SKU. The "Get" prefix suggests a lookup, not the construction of a new object. `LimitOrderLinesPrice` is worse. Going by the arguments, its real job is to make the lines add up to `amount`, probably by adding one correcting line. "Limit" hides that. I'll rename both builders to `CreateLine` and rename the final step to `AppendBalanceLine`. The call sites keep exactly the same arguments and order, so the lines produced should not change. I still need to check the bodies, which sit elsewhere in this partial class, to confirm the new name describes what the method does and is not just a cap on the total.

At the same time, the request bodies are gathered into one file under `MelveVo.Plugin.Payments.MolliePayment.Domain.Api`: `MollieCreatePaymentRequest`, `MollieAddress`, `MollieLine`, `MollieLineType`, and the refund and capture requests. Once that happens, the imports of `Domain.Api.Payments`, `Payments.Metadata`, `Domain.Api.Webhooks`, `Extensions` and `Services.Orders` in this file have nothing left to resolve to, so they go. I could keep the old sub-namespaces and only rename the helpers. But then the scattered models would stay, and the line type constants would be defined twice.

One detail needs care. `MollieLineType.Fee` is now an alias for `"surcharge"` and `Shipping` an alias for `"shipping_fee"`. The `Fee` lines here (unlisted costs, payment method costs) should therefore still serialize the same way the cart builder's literal `"surcharge"` does. `MollieLine.TotalAmount` and `VatAmount` are `MollieAmount`, and the unlisted-costs branch calls `ToDecimal()` on them. That extension must still be reachable after `Extensions` leaves the imports, probably because it now sits on `MollieAmount` or in `Domain.Api`. The compiler will tell me.

Other things must change in step. The cart builder's `Line` calls become `CreateLine`. Anything else calling `GetLine` or `LimitOrderLinesPrice` in the partial class has to follow, and so do any declarations on `IMolliePaymentManager` if they are exposed there. The same pass also replaces the logger dependency in the services class. Its debug call changes name as well, so I should check that the new logger is registered in DI.

For tests, the most useful check fixes the output of the order-line builder for a representative order: one physical and one downloadable item, a subtotal discount, shipping, a payment fee, an order discount, one gift card and reward points. I'd compare the line types, amounts and SKUs, and check that the lines sum to `amount` after the balance step. A serialization test on `MollieLine` and `MollieCreatePaymentRequest` should confirm camelCase property names and that `Fee` emits `"surcharge"`, so the merged models keep the JSON Mollie currently receives.